The playfield zone item no longer builds against the current shared item model. The item manager, the definitions lookup, the item groups and the root/entity base classes now expose their members under different names, and this class still calls and overrides the old ones. It needs to be brought in line so the model compiles again. Behaviour must not change: association still aborts on an unresolved definition id, the item still joins both its zone group and the shared roots, and unlock-rewarded updates still notify only when a manager is attached.

Right now the class overrides GetItemTypes, GetPersistenceType and Associate(ItemManager). It reads this.ItemManager and this.DefinitionId, looks up definitions through itemManager.Definitions.PlayfieldZones.Get, adds itself through GetPlayfieldZoneItemGroup().Add and itemManager.Roots.Add, and raises DispatchNotification from the unlock-rewarded setter. The base types have renamed all of these. The manager accessor is now B(), the type-stack override is A(), the persistence override is a(), the association override is A(ItemManager), the definition id is aO, the zone definitions lookup is I().A, the zone group accessor on the manager is h(), group insertion is a, and the roots collection is b(). The quest, demand and demand-offer items are being moved to the same names, so I follow their pattern here.

One spot needs more than a rename. The base association step is written as ((EntityItemBase)this).Associate(itemManager). Because Associate is virtual and this class overrides it, the cast does not stop the call from dispatching to the most derived override, so it probably re-enters this method rather than running the base logic. The sibling items call base.a(itemManager), which binds non-virtually to the base implementation. I use that form too, instead of keeping a cast under the new name, which would repeat the same problem.

Everything else stays as it is. A null manager leaves the item untouched. A definition id of 0 skips the lookup and the item is still registered. A non-zero id that fails to resolve returns before the base association and before any group or roots registration. The order stays base association first, then attaching the definition, then joining the zone group and the roots. That order matters because GetPlayfieldZoneItemGroup goes through the manager accessor and would give null before the base step attaches the manager. The public GetPlayfieldZoneItemGroup name stays, since callers outside the model use it. Its null-manager branch still returns null.

In the setter, the notification keeps the same event, property and value. It passes the type stack through the renamed A() and is still skipped when no manager is attached. Any remaining callers of the old names elsewhere in the project still need a look once this and the other items compile.

Tests should cover four cases. An item with definition id 0 ends up in both the zone group and the roots. An item whose id does not resolve ends up in neither. An item with a valid id gets its definition attached and is registered once. Associating with a null manager does nothing. For the setter, a test should check that exactly one UpdatedValue notification carrying PlayfieldZoneUnlockRewarded is raised when a manager is present, and none when it is absent.